Several of the FTN sigils have no automated coverage: Dark Dependent, Empower Grue, the Umibozu's face-down behaviour and the Cauldron on FTN_Gryla. Without tests, a regression in any of them would go unnoticed until someone plays a battle by hand. I want battle-level tests in the second sigil test class that pin each behaviour down. Dark Dependent should kill its card when a burning creature enters. The grue should get one extra strike while a friendly carrier lives. Umibozu should earn strikes from attacks passing over it while face down. The Cauldron should turn valid sacrifices into a single beast at its owner's turn end.

The second sigil test class already drives battles through small helpers. Game.Battle sets up a board, Game.Play and With place cards (With also grants an ability), and Game.Run steps coroutines such as the TurnManager phases. That gives me everything I need to exercise these four sigils end to end rather than poking at their internals. I'll add each test as a Fact after the existing damage-taken test.

For Dark Dependent I want to show two things. The card must not die for no reason, and it must die when the trigger happens. So I place FTN_Buer with FTN.DarkDependent.ability and run a player upkeep, then check it is still alive. Then I put a FTN_Friend carrying NevernamedsSigils.Burning into an opposing slot and expect the card to be dead. Using the opponent's side also shows the trigger is not limited to friendly cards.

Empower Grue keys off a card name, FTN.EmpowerGrue.Grue, so I rename a FTN_Friend's info and spawn it myself rather than going through Game.Play. With no carrier it should have a single opposing slot. I assume FTN_FearDorcha is the carrier, which needs a look. Two of them on the player side should give exactly two strikes, both at opponentSlots[0]. That pins "one more strike" rather than one per carrier. A third carrier on the opponent's side should leave the count at two, so only friendly carriers count.

For Umibozu the point is that strikes come from attacks passing over it while it is face down. A face-up combat with an opposing FTN_Friend attacking should leave it with one opposing slot. After SetFaceDown(true) and another opponent combat phase, it should have two. I probably shouldn't assert more than that, since how the count resets is not what this test is about.

The Cauldron is the most involved. With FTN_Gryla on the board, I sacrifice a FTN_Friend that has Flying and the Canine tribe, plus a FTN_Buer, and confirm both are dead. An opponent turn end must not produce anything, because the beast belongs to its owner's turn. A player turn end should put exactly one card in hand, named FTN.Cauldron.BeastName, at 6 attack and 8 health. Its abilities should be Flying followed by FTN.Wheel.ability. I suspect the stats and the Wheel come from the ingredients' tribes and Buer's traits, but the assertion just fixes the observed result in that order. A second player turn end must not add another beast, so the pot empties once cooked.

A separate Cauldron test covers what must be ignored. A sacrifice of a card with Ability.Sacrificial should be skipped, probably because it survives being sacrificed. A sacrifice of a card in an opposing slot should also be skipped. After a player turn end the hand must stay empty. Keeping this apart from the happy path makes a failure point straight at the filtering. The grue test's dorcha variable is unused, but it keeps the setup readable. No production code changes are needed here, only these tests.